The event-handler overrides in our text box control name their EventArgs parameter `a`. Everywhere else in .NET and our codebase it is `e`. This is inconsistent and trips style analyzers that expect override parameter names to match the base declaration. The overrides should follow the standard naming, with behaviour left unchanged.

The nested control in GuiControls overrides OnTextChanged, OnGotFocus, OnLostFocus and OnHandleCreated. Each takes an EventArgs named `a` and forwards it to the base method. The base Control methods declare the parameter as `e`, so these overrides diverge from it. Analyzers that compare override parameter names flag the mismatch. Named-argument calls like `OnGotFocus(e: ...)` would also read oddly against the base signature. The only real logic is in OnGotFocus, which selects the text before the last '.' so that "name" is highlighted in "name.ext" and leaves text without a dot unselected. None of it reads the parameter except to pass it on.

The fix is a rename to `e` in all four overrides, including the forwarding calls, and nothing else. I'm not removing the pass-through overrides, even though they do nothing beyond calling base. That would be a separate decision. Nothing outside these methods refers to the parameter, so no other code needs to change. Behaviour should be identical. A focus test confirming the selection range still covers exactly the part before the last dot is enough.